On Mono, double-clicking a year-month-only 納入年月日 cell that is in edit mode, then cancelling the date dialog, corrupts the date: the shown "R05/03" is saved as 2026/05/03. The date should stay R05/03, meaning 2023/03, after save and reopen.

In the double-click handler for date columns, bDoubleClick is set to True before dgvBuppinGyomuKeirekiData.EndEdit() is called. Mono begins editing on the double-click, so the editing control holds the formatted text "R05/03". EndEdit commits that text. CellEndEdit would normally convert it back into a real date, but it probably skips that conversion while bDoubleClick is True. As a result the raw "R05/03" becomes the cell value, and it is later read as 2026/05/03. The dialog gets the bad value, and cancelling it leaves the bad value in place.

I could add separate conversion code in the double-click handler, but that would duplicate what CellEndEdit already does. Instead I will simply set the flag after EndEdit. CellEndEdit then converts the text as it does for any other edit, and only then does the double-click logic take over. I still need to check how CellEndEdit uses bDoubleClick. A test should put the cell into edit mode with "R05/03/15" marked year-month, call the double-click handler, cancel the dialog, and save. After reopening, the cell should show "R05/03" and its value should be 2023/03.